Loading a dungeon floor or a boss arena throws when there is no local player character, for example in tests or before the player has spawned. The floor-gate and way-back gate setup reaches for the player's position unconditionally. Floors should still load cleanly without a player, skipping only the gates that depend on one.

Right now, after a floor is generated, the code builds the location's boss name and, if that name is a defined `Locations` value, places a gate at `GameManager.Instance.Player_Mine().transform.position`. The arena setup does the same for the "NeedLoading" way-back gate. When `Player_Mine()` returns nothing, `.transform` fails and the rest of the setup never runs. In the arena path, that is the boss instantiation under the "Arena" holder. The tests are moving toward loading the catacombs floor repeatedly with different seeds, and some of those loads may have no local player yet. This probably matters most for the restore test, which now finds a generated altar instead of spawning one at the stairs.

The fix is a null check on the player before each gate. I'm not touching the gate logic or the boss setup, because a gate placed at the player's feet means nothing without a player. In the floor path I store the player in a local and check it together with `Enum.IsDefined`. Tests should show that a floor and an arena load without a player and still finish generating, including the arena's boss. They should also show that a restored floor still puts the player back at the saved spot.